Removing a post from a profile, page or group timeline leaves the screen showing the wrong posts. Once the provider has dropped the post, the list handed back keeps only models that the provider no longer holds. In practice the deleted post stays on screen and every other post disappears. After a removal, the returned list should contain exactly the models the provider still holds, matched on both PostId and PostType, with the removed one gone. This matters because users delete or archive a post and immediately see their timeline emptied except for the thing they removed.

Each removal path works the same way, whether for profile, page, admin group or regular group. It first calls TryRemovePost on the matching provider, which for groups comes after ArchivePostAsync. It then filters allPosts against that provider's Posts. The filter projects each provider post to its PostId and PostType, asks Any for a match, and keeps the model when that result equals false. The polarity is inverted. Since the provider has just dropped the removed post, "no match" selects exactly the removed post plus anything stale, and discards everything still live. The comment above the profile filter describes the same inverted rule, so it is wrong too.

The smallest correct fix keeps the existing design, where the provider's Posts is the source of truth, and flips the comparison to equals true. I could instead filter out postToRemove directly by id and type. That would drop the dependency on the provider having been updated first. But it would also stop reconciling the list with any other changes the provider has made, and the comments say the ordering is deliberate. Using a negation with a null-conditional is awkward because the expression is a nullable bool. Comparing to true keeps the null handling explicit: when Posts is null, null == true is false and the result is empty, as it was before. A null allPosts still yields null. I have to apply the flip in all four places, the profile, page, admin-group and group branches. I also need to rewrite the comment so it says a model is kept while a provider post matches both fields.

Tests should pin down several cases. Removing one post returns all the others and not the removed one. A model sharing the removed post's PostId but with a different PostType stays, provided the provider still holds it. Null provider Posts gives an empty list, and null allPosts gives null. The admin-group and ordinary-group branches each need a case.